The game-launch-failure event is fired with a hard-coded "GameLaunchFailed" string. The payload shape is also inconsistent. The unpack paths wrap the result code in an object array, while the runtime-environment check passes the code directly. Listeners can't rely on one argument shape, and a typo in the name would fail silently. All launch-failure sites should raise the same typed event with the result code as its argument.

In the release-file procedure, three failure branches call Eventer.Fire("GameLaunchFailed", new object[] { RuntimeEnvResultCode.DATA_BAD }). These are the VFS release failure, the Lua VFS release failure, and the failure of VFSRuntimeMap.WriteLocalVersionData. The GameManager runtime-env check fires the same string but passes runtimeEnvCheckResult bare. Depending on how Eventer.Fire treats its arguments, a listener probably sees either an object[] containing the code or the code itself. That mismatch, plus the free-form name, is what I want to remove. I'll switch every site to GameEvent.GameLaunchFailed and pass the RuntimeEnvResultCode directly.

I'm keeping the existing Eventer.Fire call path and not adding a dedicated launch-failed method. The event may have other subscribers, and a shared identifier settles the naming drift with the least churn. I still need to confirm that GameEvent.GameLaunchFailed exists and maps to what listeners subscribe to. I also need to check how Fire handles a single non-array argument, and update any handler that currently unpacks an array. The surrounding logging, SDKSender "GAME_UNPACK_FAIL" calls and yield breaks stay as they are. A test should pin down that each failure branch delivers DATA_BAD as the listener's first argument, with the same shape as the GameManager path.